The HUD compass has two bugs. Elements with an unknown (NaN) position sort ahead of elements with a real position, when they should go to the end. The north direction is also computed wrongly away from the planet origin, so the cardinal markers drift or point the wrong way. Both should work correctly.

ComparePosition currently returns true when only the left position is NaN and false when only the other one is NaN. If true means "position comes before other", then a NaN element ranks before every valid one, which is backwards. I'm swapping those two early returns so NaN positions sort after all real ones. The both-NaN case still returns false, and the normal case still compares by subtraction. A test should check a NaN against a finite value in both argument orders, and two NaNs.

The north projection subtracts relativePos and then adds planetPosition. That only gives a direction from the player's world position when planetPosition is zero. The plane point is relativePos + planetPosition, so the vector has to be the projected point minus that whole sum, which means parenthesizing it. I still need to check whether the sideways offsets built further down use the same sum consistently. A test should use a planet away from the origin and confirm projectedN lies in the plane and points toward north.